The public event-raising methods in the SysInfoLib wrapper take parameters called a, b, c, d and e. Anyone calling SettingChanged, QueryChangeConfig, PowerQuerySuspend, the Device* methods or ConfigChanged gets no help from IntelliSense or the signature about what each argument means. The ref bools, the device arguments and the two config numbers all have names that say nothing. The parameters should have names that describe their roles so callers and reviewers can tell them apart. What each method does and the order of its arguments must stay the same.

Each of these methods forwards its arguments to a matching delegate field, such as m_SettingChangedDelegate or m_DeviceArrivalDelegate. It first checks that the field is not null. It passes the arguments in the order received, and ref parameters stay ref. There is no validation. The only problem is how the signatures read: every parameter is a single letter. One of the doc comments also refers to a letter. The one on DeviceQueryRemove says "Only e is by ref", which will only make sense once e has a real name.

I'm picking names that match what the callbacks carry. The short in SettingChanged becomes item. The ref bool in QueryChangeConfig, PowerQuerySuspend and DeviceQueryRemove becomes cancel, since it is the handler's veto. The four-argument device events become deviceType, deviceID, deviceName and deviceData. The string is the name and the last int is opaque data. DeviceOtherEvent is the odd one: it takes an int, then a string, then an int, so it gets deviceType, eventName and dataPointer, and I keep the string in second place. ConfigChanged gets oldConfigNum and newConfigNum, in the order they are already passed.

I'm renaming in place and keeping the types and order exactly as they are. Another option would be to wrap the arguments in EventArgs classes or change the delegate signatures. That would break every subscriber and caller. This is a naming problem, not a design problem. The delegate types themselves may also have letter-named parameters. I'll check them, but handlers bind by position, so they don't have to change for this to work.

The renames are behaviour-neutral for positional callers, since the call inside each body just uses the new names in the same slots. There are two exceptions to watch for. Any C# caller that used named arguments like a: or e: would stop compiling. Late-bound or COM callers that match parameters by name could also be affected. I'll search the project for named-argument uses of these methods. The ref semantics stay as they are. With no handler, the caller's bool comes back exactly as it went in. With several handlers chained on one delegate, each sees the value the previous one left, and the last write wins. The existing comments describe this and stay accurate. The DeviceQueryRemove comment needs to say cancel instead of e.

Nothing else in this file has to change apart from that comment. The other comments describe order, ref behaviour and null strings without using the letters. I should still read them once the names change, to be sure none of them refers to a letter I'm retiring. That is why I'm checking "Only e is by ref" and not leaving it stale.

Tests should pin down that the behaviour stays the same. Each method should pass its arguments to the delegate in the same order, including a null deviceName. Calling with no handler attached should do nothing. A ref cancel value should come back unchanged when no handler is set. With two chained handlers, the second should see the first's write, and the caller should get the last one. For DeviceOtherEvent, the string should arrive as the second argument. For ConfigChanged, the old number should arrive before the new one.